The player-driven UI tests for the bag and equipment screens leave two behaviours unchecked. In the cast (recast) screen, nothing shows that locked attribute lines can be opened, what each one costs, or which currency is spent first. In the jewelry shop, nothing shows what the info panel's buy button does after a click on a locked stand has been refused. Both are easy places for a silent change in cost or in which item gets bought. The tests should cover them and state the expected alerts and balances.

The first scenario already opens the equipment screen, goes to the cast tab and recasts twice: once with the carried 精炼石 and once with the one bought in the shop city's battle tab. It then checks the "重铸成功！" alert, an item count of 0 and 900 diamonds. It stops there. The lines below the recast button, Spr-3 and Spr-4, each have a TF-OpenImmediately/Lab-ClickOpenRecast label that the test never clicks. So line opening is untested.

I plan to extend the same run rather than write a new scenario. The player is already on the cast panel, with known balances from the earlier steps. I add a click on Spr-3's label, then one on Spr-4's, each followed by a half-second wait, and a single print at the end. The rules I expect the game to follow are these. The third line costs 300 money. The fourth costs 10 diamonds, and bound diamonds are spent before ordinary ones, which moves the bound count from 100 to 90. That matches what message 557 says, as I read it. The assertions are the "属性格子已开启" alert, an EquipUI dump showing TF-Bottom/Lab-DiamondBind at 90, and Lab-Money at 350. Checking bound diamonds is the key point. If ordinary diamonds were taken instead, Lab-Diamond would drop below 900 and the bound count would stay put. I leave unchecked whether the label can be clicked again or what happens when money runs short. Both probably deserve their own cases later.

The second scenario is the jewelry shop. It clicks the locked Child-Jewel-3 stand and gets the refusal, alert 166, with no confirmation. It then clicks stands 0 and 1, pressing Child-JewelInfo/Button-Get after each. The old comment describes that as two 红晶石 for 200 and one 黄晶石 for 150. The open question is what Button-Get does while the refused stand's click is the last thing the panel saw. I expect it to still buy the jewels the panel shows. Here that is the first stand's two 红晶石, so money goes from 1000 to 800 and the alert reads "购买成功，获得红晶石×2".

I add a Button-Get click and a print straight after the refusal print, and assert that alert and Label-Money at 800. The later steps stay as they are. Once the first stand is bought, its Button-Get should be gone, so clicking stand 0 and then Button-Get should do nothing. Stand 1's purchase then brings money to 650, as the existing assertion already expects. I update the comment to say this, because the 200 is now spent earlier. The stand 0 click stays in place. It now checks that a bought stand cannot be bought twice, since a second charge would break the 650.

Order matters in both scenarios, because InOrder matches the output in sequence. The new recast assertions come after the last "重铸成功！" block. In the shop, the purchase alert and its EquipJewelryShopUI dump must sit between the refusal dump and the dump that holds Label-Money: 650. Nothing outside this file should need to change, provided the game already behaves as described. If it does not, the new lines will show exactly where it differs.